The form code around the goods-shipment item grid is full of redundant casts, such as casting the grid to Control before calling Refresh. This is noise that makes the handlers harder to read and review. The casts should be removed without changing behaviour.

In the two handlers that move additions and deductions to DV1, the UI refresh casts ucGoodsShipmentItem.Grid to Control and then calls Refresh. Afterwards the handlers reset bsGoodsShipmentItem bindings and rebind the decimal fields. The cast adds nothing if the Grid property is already typed as a control, because Refresh is then directly available. The same pattern shows up elsewhere: (ColumnView) casts on GridView around FocusedRowHandle, (object) casts when passing data sources and bindings, and (Control)this passed to FormHelper. I am dropping these casts across the files rather than adding typed wrapper properties. That keeps this a purely mechanical cleanup.

The thing I need to confirm is that each property's declared type really exposes the member without the cast. Grid must expose Refresh and GridView must expose FocusedRowHandle. Otherwise the build breaks, or a different overload is chosen. If it compiles and each call binds to the same member, behaviour is unchanged, so the existing tests of these handlers should be enough to cover it.